The code that writes a framed message (protocol header, then data) and reads one back with full reads, header validation and progress reporting currently sits privately inside one client class. Other classes built on the same socket base need to exchange messages in exactly the same format. They should be able to do so without copying that logic, and without changing how the existing client behaves.

Today the client builds a BinaryWriter over the network stream, sends the protocol header via SendProtocolHeader and then the data, and reads the reply with a private ReadMessage. That method reads an 8-byte header through ReadFully, validates it with DecodeHeader, allocates the data buffer and fills it. It raises its own Progress event directly as bytes come in. ReadFully loops in chunks of at most 65536 bytes. When Read returns 0, it throws an IOException wrapping a SocketException with ConnectionReset. All of this depends only on the stream and on helpers the base class already exposes, so I am moving it there. SendMessage and ReadMessage become protected; ReadFully stays private static. The catch is that the base class doesn't know about the client's Progress event. So ReadMessage takes an Action<long, long> that receives the data length and the bytes received so far, and a null callback is allowed. The client passes a lambda that raises Progress with itself as the sender, which keeps its behaviour unchanged.

The client keeps its timeout handling: it still catches an IOException whose inner SocketException is TimedOut and turns it into a TimeoutException. For the shared code I want tests that pin down several things: a send/read round trip over a stream, progress values that match the data length and rise to it, an IOException on an invalid header, and an IOException carrying ConnectionReset when the stream ends partway. Zero-length data should round-trip with no progress calls. Other callers still need a look to see whether they can switch to the shared methods.